The data-access layer builds its queries with the fluent query builder. In this file the left outer join to mruserxitemdata still adds its extra user condition with the older `.And(column)` call form. It should use the `.And.Column(column)` form that the builder's callers are being moved to, so the query compiles and builds the same SQL as before.

This query selects item data together with chart and per-user view state. It joins itemdata to chartxitemdata, then left-outer-joins mruserxitemdata on ITEMNUM with an extra condition that USERNUM equals a parameter value. That extra condition is written as `.And(mruserxitemdata.Columns.USERNUM)`. Other query definitions are being moved to property-then-method forms such as `.Where.Column(...)`, `.And.Column(...)` and `.OrderAscendingBy.Column(...)`. So the builder probably now treats `And` as a property, and the method-call form probably no longer compiles. The fix is to write `.And.Column(mruserxitemdata.Columns.USERNUM)`, which matches the call sites in the other query files.

The join semantics must stay exactly the same. The USERNUM filter has to stay inside the ON clause and not move to the WHERE clause, or items with no mruserxitemdata row for that user would be dropped. A test should check that the built SQL still puts the user parameter in the join condition and that the parameter order stays the same: user value first, then the IN list of ITEMNUM values. Any other `.Where(`, `.And(` or `.OrderAscendingBy(` uses elsewhere in the project still need checking.